The solution has many stale or duplicated using directives and namespace aliases spread across files, which clutters the code and makes names resolve in confusing ways. We want them cleaned up while every file still compiles and each type reference resolves unambiguously to the intended namespace. This file's rendering references in particular should not depend on how a bare "Controls" prefix happens to resolve.

As part of the cleanup, other files drop aliases such as Errorhandler, ApplicationObject, CommonLibrary and HelperClasses, plus unused namespace imports. This file imports ZALDETIA.IDataAccess and ZALDETIA.Errorhandler as namespaces but probably also refers to members with the qualified prefixes IDataAccess. and Errorhandler. somewhere in its body. Those prefixes need to resolve from this file's own directives, so I add file-local aliases for both next to the existing imports. I keep the plain namespace imports too, because unqualified uses probably still depend on them.

The image and DXF helpers build Controls.RenderControl.RenderDrawing and Controls.RenderControl.DrawDXF.RenderDXF. It is unclear which namespace that "Controls" prefix actually binds to from inside WeltaRia. The file already imports DorroTo.RenderControl.Primes, which supplies PrimeConverter, so I qualify both types under DorroTo.RenderControl explicitly rather than add another alias that could be shadowed later. The behaviour stays the same: PrimeContainers is still loaded, and DrawPrimesDXF is still called. The check is that the whole solution builds after all the using removals, and that both helpers still produce a bitmap and a DXF string.